The service data set only carries the registry key, name, stereotype, version and description of each service, followed by the connection columns. The registry also keeps its own details for every service: its stereotype, GUID, revision, creation and update dates, status, organization and its key, namespace, owner and environment. None of these reach the data set today. They are wanted so that reports and views built on it can show and use that registry metadata.

ConstructDataSet today adds the registry key, Name, Stereotype, Version and Description columns, creates column infos with captions from aCntx.GetPropertyCaption for the service properties, and then goes on to the connection columns from AddColumns. The registry's own service fields have no columns, so whatever fills rows has nowhere to put them. I am adding eleven columns right after Description and before the column-info calls: aStereotype, Guid, Revision, CREATION_DATE, LAST_UPDATE, Status, Organization, OrganizationKey, Namespace, Owner and Environment. All of them are strings. The dates are kept as the registry writes them, because parsing them into a date type would mean guessing the registry's format. The registry's stereotype goes under the separate name aStereotype so it does not clash with the existing Stereotype column. The upper-case date names are unusual, but I am keeping them to match the names the registry uses. I am adding no column infos for them, so they stay unlabelled unless captions are wanted later. I am also updating the doc comment to list them.

These columns sit before the AddColumns block, so any code that reads connection columns by position would shift. That still needs a look across the project, along with whatever fills the rows, which now has to write these fields. A test should build the data set and check that every new column exists with the string type, that the original service columns come before them in order, and that the connection columns still follow.